An RPC currently turns its component arguments into component references as soon as it is constructed, so callers that inspect the RPC's argument list see references instead of the components they passed. The argument list should keep the original arguments. Component arguments must still cross the wire as references, so Execute can resolve them where the call runs.

Today the RPC constructor maps every argument that is a Component into an UnresolvedComponent before storing it in unresolvedArguments. The serializer then writes the method id, the target's UnresolvedComponent, the argument count as a 32-bit int, and each argument behind a null bit. So the conversion happens early, and anything reading UnresolvedArguments locally gets references. I want the RPC to store its arguments as given and to do the conversion only where it matters, when the argument goes onto the stream. That means the constructor just copies args, and the serializer loop wraps any Component in an UnresolvedComponent before writing the null bit and the value. The comment about Execute resolving references moves along with it.

The null check has to run on the converted value. A null argument is not a Component, so it passes through unchanged and still writes a false bit. The count does not change. ValidateArguments now receives raw components rather than references, so I probably need to check that it accepts Component types. Other readers of UnresolvedArguments may also rely on seeing references and should be checked. A test should round-trip an RPC that has a component argument, a null argument and a plain value. It should check that the local list holds the component itself and that the deserialized side gets an UnresolvedComponent that Execute resolves.